When "Save As" renames a motor, the existing motor file is deleted before the new copy is saved. If the save fails or the dialog is cancelled, the motor data is lost. The old file should go away only once the save has succeeded.

Right now SaveasOkCommandFunc checks whether DirPath + MotorName + ExtName exists and deletes it before it sets MotorName to Alias and awaits SaveCommandFunc. That order is the problem. If the save throws, the user cancels, or the save writes nothing, the original file is already gone. I'll build the old path before MotorName changes and hold on to it. After the save I delete it only when _win?.DialogResult is true, which I take to mean the save went through.

There is one more case. If Alias equals the current name, or the saved file resolves to the old location, deleting "the old file" would delete the file I just saved. SaveCommandFunc seems to put its result in _win.Tag as a five-string tuple whose Item1 is the path. I probably want to confirm that in SaveCommandFunc. I compare the full paths ignoring case, and I skip the delete when they match. When there is no tag I fall back to deleting, as the code does now. Tests should cover three things: the old file survives a failed or cancelled save, it is removed after a successful rename, and a same-name save keeps the file.